The packet encryption and decryption code, and the code that cancels a pending send when the panel closes, use short local names such as `clen`, `llen`, `plen`, `dataLocal` and `fin`. They say nothing about what they hold. In the encryption path it is easy to mix up the plain length, the padding length and the ciphertext length, and the framing arithmetic is hard to check against its comments. I want these locals renamed so they describe their contents. Packet layout, padding, header bytes, output sizes and cancellation must all behave exactly as they do today.

The decrypt path copies the 16-byte IV from the front of the buffer and sets `clen` to `count - 0x10 - 2`. It decrypts that many bytes into `payload`, then reads a big-endian length from offsets 0x10 and 0x11 and drops the packet if that length exceeds `clen`. That length is already called `plainLength`, so `clen` is the odd one out. I name it `cipherLength`, which also makes the `plainLength > cipherLength` check read as the comment describes it.

The encrypt path is worse. `llen` is the plain data length, `plen` is the padding, computed as `0x10 - llen % 0x10`, and `dataLocal` holds the unpadded array while `data` is reallocated. Because `plen` reads like "plain length", it clashes with `plainLength` in the decrypt path, even though here it means padding. I rename them to `plainLength`, `paddingLength` and `unpadded`, and update the comment so it speaks of padding 12 and padding 16 rather than plen. Since `plainLength` becomes a new local in the encrypt method, I still need to check that nothing else in that scope already uses the name. In the other file, the delegate `fin` that fails the pending `AsyncSendTask` with `OperationCanceledException` on the thread pool becomes `cancelAsyncSendTask`.

I keep this to renames only. No arithmetic, offsets or conditions change, and the `paddingLength > 0` branch stays as it is. Its value is always between 1 and 16, so the branch is always taken. Pulling the framing into helpers or named constants for 0x10 and 2 would be tidier. It would also mix a behavioural risk into a readability change, so I leave that for later.

Tests should pin the behaviour down so the rename provably changes nothing. A 20-byte input should produce 0x10 + 2 + 32 bytes of output. A 32-byte input should produce 0x10 + 2 + 48 bytes. The header bytes at 0x10 and 0x11 should be the plain length in big-endian order. A round trip should return the original data. A packet whose declared length exceeds the ciphertext length should still be dropped.